The review select-box section of the game clones its prefabs (the menu background, the main background, the choice border and the counting squares) with calls that still carry an `as GameObject` cast on the result. The cast adds nothing when the prefab is already a GameObject. It only clutters the code and draws IDE and analyzer notes about redundant casts. I want these clone sites written in the plain, typed form that current Unity supports. Gameplay must stay exactly as it is: the same objects, names, positions and layouts.

Today `InitGameVariables` creates `m_bgForMenu` from `m_bgForMenuPrefab`, and the setup that follows `ChangeiOSConfirmButton (false)` creates `m_bg` and `m_choiceBorder`. The multiplication layout loop and both division layout loops create each `m_square` from `m_squarePrefab`. Every one of these calls is written as `Instantiate (prefab) as GameObject`. The results go into fields that are then used as GameObjects: code sets `.name` on them, moves their `transform.position`, and calls `GetComponent<Renderer>()` on the square prefab to measure width.

The cast dates from the older API, where `Instantiate` took and returned a plain `Object`. Current Unity has a generic overload that returns the same type it is given. So if these prefab fields are declared as GameObject, which their use strongly suggests, the call already returns a GameObject and the `as` does nothing. I still need to open the field declarations and confirm that `m_bgForMenuPrefab`, `m_bgPrefab`, `m_choiceBorderPrefab` and `m_squarePrefab` are typed GameObject and not `Object` or a component type. If any of them is looser, dropping the cast would stop that line compiling, and that field would need a look first.

I'm only removing the cast. I'm not switching to `Instantiate<GameObject>(...)` or adding explicit parent and position arguments, because the generic overload is picked by inference already. Folding the position into the call would also mix a behavioural refactor into what should be a pure cleanup. The positioning math stays as it is: the even/odd centring with the 0.375 offset, and the -4 y value. So do the naming by index and the group stacking in the division loop.

One subtle difference matters only when the types don't match. `as` quietly gives null on a type mismatch, while the typed return makes that a compile-time error. With GameObject fields this makes no runtime difference, and getting a compile error is better than a hidden null. While I'm in the file, I should search it for other `Instantiate` calls that still cast and handle them the same way, so the section stays consistent. I also want to confirm nothing else in the project depends on these lines in their old form, though a pure expression cleanup like this is unlikely to matter elsewhere.

For verification, the project should compile with no new errors or warnings. Then I'd play through this section at the levels that take each branch: level 0 for multiplication, and levels 2 and 3 with both even and odd `m_currentTest` values. That covers both the multiplication and division layouts. The check is that the menu background, "Bg" and "ChoiceBorder" appear, and that the squares are named by index and centred the same way as before.